The map screen's code is hard to read. AppUtils is sometimes written with its full namespace and sometimes not. The bounding-box values are called `lat`, `lon`, `latitude` and `latitude2`, which says nothing about which edge of the map each one is. The request code for the filter screen has the same name as the filter activity class. I want this cleaned up so each name says what it holds, with no change in behaviour: the same map queries, the same log output, and the same handling when the user returns from the filter screen.

This map activity reaches AppUtils in two ways. Most calls use the full `nl.ixvazo.Core.AppUtils` form, while `AppUtils.Log` is written unqualified in the same file. The unqualified calls already compile, so the short name resolves. The full form adds only noise. I will use the short name everywhere. Before I do, I still need to check that no other type named AppUtils in the `nl.ixvazo` namespace could take precedence over the Core one for members like `SetButton`, `GetInstelling` or `GetColor`. Today only `Log` goes through the short name, so that case has never been exercised.

The request-code constant is the most confusing part. It is called `ActivityFilter`, and `LayoutLegendaClick` calls `StartActivityForResult(typeof(ActivityFilter), ActivityFilter)`. The first argument is the activity class and the second is the integer 2. This compiles because `typeof` looks up a type name, but a reader has to stop and work out which is which. I will rename the constant to `FilterRequestCode` and keep its value at 2. The `case` in the `OnActivityResult` switch must use the same new name. After the rename, returning from the filter screen still rereads `chkVisstekken` and follows the same zoom-gated refresh.

The bounds code has the same kind of problem twice, in `SetCurrentMapValues` and in `LoadData`. The variables `lon`, `latitude`, `lon2` and `latitude2` are the Southwest longitude, Northeast latitude, Northeast longitude and Southwest latitude. That makes them west, north, east and south, so I will name them that way. In `SetCurrentMapValues` the `LatLngBounds` itself is called `lat`, which suggests a single coordinate, so I will call it `bounds`. The important thing is to keep the existing mapping into `Boundingbox`. TopLeftLatitude must stay north, TopLeftLongitude west, BottomRightLatitude south and BottomRightLongitude east. The comment above it already says top-left is north-west and bottom-right is south-east, and the new names make that easy to check. The `SETCURRENT` log line keeps the same values in the same order.

In the polygon loop, `var innerPoly = lstInner;` only copies the loop variable and is used once, in the `IsClockwise` test. I will call `IsClockwise(lstInner)` directly. The comment that says `lst[count]` is the same ring as `innerPoly` then has to name `lstInner` instead, or it points at a variable that no longer exists. The colour switch for `FishingPermission` has the same redundant qualification as the other calls. I will shorten it there too and leave the chosen colours alone.

I am not changing any logic, even where it looks odd, such as the map-type switch that ignores values other than Traffic and Satellite. Mixing a rename with a behaviour change would make both harder to review. The nearby comments describe that behaviour as it is, and this cleanup keeps it that way. Related tidying, such as removing stray double semicolons and unclear local names, can happen elsewhere in the project alongside this. Each of those changes has to be behaviour-neutral on its own.

There is little here for a test to pin down beyond "nothing changed". A useful check is that `LoadData` builds a `Boundingbox` whose four fields equal the visible region's north, west, south and east values. Another is that the filter screen is still started with request code 2, and that a result arriving for request code 2 still rereads the fishing-spots setting. Beyond that, a clean build confirms that every shortened `AppUtils` call binds to the Core class.